When a LayerDataIOSettings object is cloned, the copy loses its InputFormat and OutputFormat. Anything that works from a clone then runs with missing or default formats. A clone should carry both formats, along with the attribute definitions and options it already copies.

Right now LayerDataIOSettings.Clone builds a fresh list of attribute definitions from AtrributeDefinitions. It also copies the Options dictionary into a new one, cloning each key and value string. Then it passes both to the constructor. The comment there says outright that InputFormat and OutputFormat are not carried over, so the clone has whatever defaults the constructor sets. That is the cause: the formats are simply never assigned on the new instance.

The smallest fix is an object initializer on the constructor call that sets InputFormat and OutputFormat from the source. That saves me from changing the constructor signature and every caller. MasterMindLayerSettings has a Clone built the same way, so I'll fix it likewise, and the comment needs updating to match. The formats are assigned by reference, not deep-copied. That is probably fine if they are strings or immutable values, but I still need to check their type. A test should clone settings with both formats set and assert that they match on the copy, while the list and dictionary remain separate instances.